When the paid store has not opened yet, product prices show as "-" and pressing a buy button (the character select's SaveSelections, the result screen's RemoveAdsAction) throws an ArgumentException. Players should see the catalog price, such as "$0.99", and a buy attempt in that state should fail cleanly through the normal purchase-failed path, with nothing unlocked.

Today, before PaidStore.Open is given the PurchaseManager, the price lookup finds nothing. The UI falls back to "-". Pressing the buy button throws ArgumentException, though calling SaveSelections directly already reaches OnPurchaseFailed. The existing test only passes because after opening the store it drags CharactersContent back and forth to force the price label to refresh. I want the displayed price to come from the product catalog regardless of store state. A purchase attempted while the store is unavailable should be routed into OnPurchaseFailed and logged. I don't want to merely catch the exception in each controller, because every buy button would then need its own guard and the price would still read "-".

The edge cases are that a failed purchase must leave state alone. ResultPanel stays hidden, UNLOCKED_CHARACTER stays 2, and ACTIVE_ADS stays 1. Once the store opens, the same button must succeed without any scroll refresh. The tests should pin the "$0.99" label before opening and the logged OnPurchaseFailed. They should also check that Jobs_UNLOCKED_BLIT_FLAGS_1 reads 1 after the refused purchase, though what sets that flag still needs a look. The MetaRules test name and its BtnRemoveAds interactable expectation need updating to match.